Assigning the raw time value directly on these UBL time component types has no effect on output. The matching "specified" flag stays false, so XmlSerializer drops the text. Writing the raw member should mark the value as present, the same as using the MixedValue setters.

Right now __MixedValue in this time type is a plain public DateTime field carrying XmlText with DataType "time". The __MixedValueSpecified flag is documented as being set only by the MixedValue and MixedValueUtc setters, and a new instance has it false. XmlSerializer pairs a member with its Specified bool and leaves the text out when that bool is false. So code that writes __MixedValue directly produces an element with no time in it. Deserialization probably assigns through the same member too.

I'll turn __MixedValue into a property with the same name and the same attributes. Its getter returns a private __value, and its setter stores the value and sets __MixedValueSpecified to true. I could instead route callers through the MixedValue setters, but the member is public and advanced callers already write to it. A property keeps the public surface and the serialized shape while closing the gap. The flag still never returns to false here. The summary on __MixedValueSpecified has to change to list the __MixedValue setter. The sibling date, time and boolean types get the same treatment. A test should check that assigning __MixedValue on a fresh instance sets __MixedValueSpecified and that the time text is serialized, and that a round trip still reads it back.